Under an English (period-decimal) system locale, the latitude seconds shown for a geotagged photo come out wrong, sometimes wildly large. They only look right on comma-decimal systems. Latitude seconds should be parsed and rounded correctly whatever the machine's regional settings, so GPS details are correct for every user.

The latitude code takes the shell's display string for System.GPS.Latitude and splits it on semicolons. The minutes part goes to Math.Ceiling via Convert.ToDouble. The seconds part has every period replaced by a comma before Convert.ToDouble and Math.Round. That replace only suits cultures whose decimal separator is a comma. Under en-US the comma is read as a group separator, so a seconds value like "12.34" becomes "12,34" and probably parses as 1234, giving a nonsense rounded result. The shell formats the display string in the user's locale, and Convert.ToDouble parses with the current culture. So the string should already be in a form the parser accepts, and the forced replace does the damage.

I'll drop the replace and let the seconds parse like the minutes already do. Hard-coding a culture in either direction would just move the bug somewhere else. Whether the app ever changes the thread culture to match its Language preference still needs a look, because the shell string and the parser have to agree. The longitude code that follows should get the same check. A test should take a photo with fractional latitude seconds and check the rounded seconds under both a period-decimal and a comma-decimal culture.